The equipment settings screens still open the application's own numeric keypad dialog when a value is tapped. This covers equipment ID, buzzer and relay on-times, chattering, the user passwords, and the sorter delay, run and range fields. We want every one of these fields to use the numeric keypad from the shared ITC81DB_2 library, so that all settings screens share one keypad. Validation must not change. Ranges, digit limits, the 4-character password rule, cancel behaviour and the language setting passed to the keypad should all work exactly as they do today.

In this control, each editable label has a click handler that builds a DialogFormNumKeyPad from SELVELOR.DialogForms. The handler passes the label's current text, a maximum digit count, a decimal count of 0, false, and SystemConfig.Language, reached through ParentForm.ParentForm. The dialog is then shown modally, and anything other than OK leaves the field untouched. Equipment ID allows 3 digits and the others allow 4. Buzzer and relay on-times must fall within 0..9999 and chattering within 0..500, checked against doubleValue. The three user passwords are checked only for a StringValue length of exactly 4.

What is wanted is that the keypad comes from ITC81DB_2.DialogForms instead of the local copy. Sibling settings controls in the SELVELOR namespace and SELVELOR.Controls create the same dialog in their sorter delay, run-time and range handlers. Those all move over too, so the switch is consistent across the screens rather than leaving a mix of keypads.

I considered just adding a using directive for ITC81DB_2 and leaving the short name. That is not reliable here. These classes live inside the SELVELOR namespace, and the compiler searches enclosing namespaces before it applies using directives. In some files the calls are written as just DialogForms.DialogFormNumKeyPad, and that name would still bind to SELVELOR.DialogForms as long as that namespace exists. Even the fully qualified SELVELOR.DialogForms form plainly targets the old one. So I write ITC81DB_2.DialogForms.DialogFormNumKeyPad in full at every call site. That makes the intent explicit whether or not the local dialog stays in the project. I still add the ITC81DB_2 using directive in each touched file. It keeps the namespace available for anything else from the library later, and it does no harm.

The risk is in how closely the library dialog matches the local one. Its constructor has to accept the same five arguments in the same order: initial text, max digits, decimal places, the boolean flag, and the language value. That value's type has to be compatible with SystemConfig.Language, so the language enum or type the library expects still needs checking. The handlers also read doubleValue and StringValue. Both must exist with that exact casing and behave the same way: doubleValue should parse the entered text, and StringValue should return the raw digits. If not, the 0..9999, 0..500 and length-4 checks would quietly change meaning. In particular, the password check depends on StringValue keeping leading zeros, such as 0012. The dialog result must still be DialogResult.OK on confirm and something else on cancel.

Beyond these files, the executable project probably needs a reference to the ITC81DB_2 assembly, which still needs a look. Any other screens that create the local keypad should be found and moved over as well. Once nothing refers to SELVELOR.DialogForms.DialogFormNumKeyPad, it can be judged separately whether to keep it.

A test should pin down that each field opens the keypad seeded with its current label text and the right digit limit: 3 for equipment ID, 4 elsewhere. Cancelling must change nothing and send nothing. Out-of-range entries must be rejected at the same bounds as before, including 0..500 for chattering. Passwords of other than 4 characters must be refused, and a leading-zero password must be accepted intact. The keypad should also appear in the configured language.